The equality check used for destroy-vehicle and destroy-equipment missions is inverted. Two missions whose target lists overlap compare as different, and missions with disjoint lists compare as the same. As a result, a mission aimed at vehicles or equipment that are already targeted is not recognised as a duplicate, and unrelated missions get merged or skipped. When both sides have a target list, missions should count as equal exactly when those lists share at least one target.

In MissionDestroyVehicles and MissionDestroyEquipment, when both missions have a targetList, the comparison returns the negation of targetList.Exists(...Contains...). So any shared element makes the missions unequal. The comment above it even describes this backwards meaning, and says an empty list on either side counts as equal. That falls out of negating Exists on an empty list, but it makes no sense for duplicate detection. The fix is to drop the negation and rewrite both comments. Overlap then means equal, and an empty list means not equal. I'm keeping Exists/Contains rather than requiring the lists to match in full, because a single shared target is enough to call two missions the same. The vehicle branch still falls back to comparing where when either list is null. The equipment branch still returns false in that case.

The same inverted logic appears in the other MissionMaster partials, so those need the same fix. Tests should check several cases for both mission types: overlapping lists are equal, disjoint lists are unequal, and an empty list on one side is unequal.